The icon helper class uses parameter and local names that say the wrong thing. The out value that every "WithIndex" method returns is called fileAttributes, but it holds the shell's icon index. The flag on GetRegisteredIcon is called isUseFirstIcon, but it picks the large icon over the small one. A local holding a path under the system directory is called excludeNullKey. GetShellIcon keeps a flag that is always false. I want names that match what each value means, and the dead flag gone. Callers and IntelliSense should stop misleading people. Behaviour must not change.

Today every public "WithIndex" method (GetFileIconWithIndex, GetSystemDirectoryIconWithIndex, GetDirectoryIconWithIndex, GetDriveIconWithIndex) and the private QueryShellIcon hands back a long through an out parameter named fileAttributes. Nothing in it is a file attribute. It starts as one of the sentinels (NoIconIndex, DirectoryIconIndex, CharIconIndex). On success it becomes FileInformationObject.IconIndex. The XML docs already say "Icon index", so the name contradicts its own documentation. The confusion gets worse because QueryShellIcon also takes a real FileAttributes argument, type, right next to it. I'll rename the out parameter to iconIndex everywhere. That includes the throwaway locals in GetFileIcon, GetSystemDirectoryIcon, GetDirectoryIcon and GetDriveLetterIcon, and the param tags.

In GetRegisteredIcon, the boolean isUseFirstIcon chooses between largeIcon[0] and smallIcon[0] after ExtractIconEx. The doc comment already reads "Use the large icon", so useLargeIcon is the honest name. It has to change in both the try path and the catch fallback. The default of true stays, so callers that omit the argument still get the large icon.

The local excludeNullKey in GetRegisteredIcon and GetShellIcon is Environment.SystemDirectory concatenated with a string-table entry. It has nothing to do with null keys. Every use prefixes another string-table entry to build a path under the system directory, so systemDirectory describes it better. I won't guess what the table entries contain; the rename only reflects the Environment.SystemDirectory source.

GetShellIcon declares bool original = false and then selects original ? largeIcon[0] : smallIcon[0]. Since original never changes, the expression is always smallIcon[0]. I could turn original into a parameter to expose the large icon, which the code seems to hint at. That would be a new feature and an API change, and this task is a cleanup. So I'll drop the flag and pass smallIcon[0] directly. Both handles are still destroyed afterwards, exactly as before.

Renaming locals and out parameters is invisible to positional callers. Renaming a public parameter is visible, though, to anyone who passes it by name, for example isUseFirstIcon: false, or fileAttributes: out x. That breaks compilation, not runtime behaviour. I still need to search the rest of the project for named-argument uses of fileAttributes and isUseFirstIcon and update them. Any other documentation or wrappers that copy these names probably should follow, so the vocabulary stays consistent.

Nothing here should alter results, so a test should pin down behaviour rather than names. GetDirectoryIconWithIndex with a null or empty path returns null and yields DirectoryIconIndex. GetFileIconWithIndex with an empty path returns null and yields NoIconIndex. GetDriveIconWithIndex with a non-letter returns null and yields CharIconIndex. GetRegisteredIcon with the default returns an icon of large-icon size, and with false returns one of small-icon size. GetShellIcon for some ordinal returns a small-sized icon. It is also worth compiling a caller that uses the new names as named arguments. That confirms the public signatures read as intended.